The multiplayer Ludo code is hard to read and search because many names are misspelled or say nothing. Examples include `cCOunt`, `loginDeatilURL`, the coroutine handle `TIE`, `Timerwait`, `WaitForReROll`, `Playsound` and `OnIncommingData`. Two public methods, `gettableID` and `disconnectCLient`, carry typos that spread to every caller. Locals and parameters such as `_one`, `_two`, `playerx`, `MultiplayerModel1` and `wsocTexts1` hide their intent.

The names should be spelled correctly and say what each thing holds. Game, network and UI behaviour must stay exactly the same. Callers and tests should use the public table-ID and disconnect methods as `getTableID` and `disconnectClient`.

Today `MultiplayerLudoManager` keeps the turn-timer coroutine in a public `IEnumerator` called `TIE`, built from `Timerwait(currentSlider)`. The same stop, reset, assign and start sequence appears in two turn-handling paths, plus one path that restarts the existing handle after a remote move. Elsewhere in the same class:
- `loginDeatilURL` is concatenated onto `serverURL` in two detail-fetch coroutines.
- `cCOunt` is incremented in `showPlayer`.
- `WaitForReROll` backs `reRollEnumerator`.
- The roll helper picks between locals `_one` and `_two`.

None of these names is wrong in effect. They just make the code harder to follow and grep.

The main cost is the public surface. `GameSetup.gettableID` and `disconnectCLient` are called from this manager, from `PlayGame`, and from the `OnlineTests` suite. So the awkward spelling has spread across files, and anyone searching for "table id" or "disconnect client" misses them. The same goes for `OnIncommingData` in `Server` and `Playsound` in `OnclickSounds`.

I'll rename in place and update every call site, rather than keeping the old names as obsolete forwarding aliases. An alias would leave the typo living in the API and double the surface for little gain. Every caller is inside this project, and the compiler will flag any I miss.

For locals I'm choosing names that describe what they hold:
- `timerEnumerator`, to pair with the existing `reRollEnumerator`.
- `clientCount`.
- `lastPlayer` for the model found when only one player is left.
- `winnerTexts`.
- `goti` for the loop variable in the location bookkeeping.
- `player` for the `GotiDone` parameter.
- In the roll helper, `value` and `cheatedDice`, which are purely cosmetic there. The logic of that function stays exactly as it is, and reworking it is outside this cleanup.
- In `PlayerController.CanMoveAhead`, the lambda parameter becomes `goti`, since it ranges over `Gotis`.
- In `Server`, the accept-loop variable becomes `client`.

Renaming carries some risks the compiler won't catch:
- Unity can bind things by string. A `StartCoroutine("Timerwait")`, an `Invoke`, a `SendMessage`, or an inspector OnClick event could reference `gettableID`, `disconnectCLient` or `Playsound` by name. I still need to search scenes and prefabs for those strings before trusting the build.
- `TIE` is public, but an `IEnumerator` field isn't serialized, so renaming it shouldn't lose inspector data.
- The new local names could shadow something. The lambda in `GotiDone` uses `model`, so `player` doesn't clash there. A `client` local in `Server` would shadow a field only if one exists, and C# allows that, but I'll check it reads correctly. The new `goti` loop variable must not collide with another `goti` local in the same method; the compiler would reject that anyway.

Nothing outside the names changes:
- The URL path strings keep their values.
- The message formats sent through `client.send` stay byte-for-byte identical.
- The timer's loop bound is untouched.

In the tests, the calls in `OnlineTests` move to `getTableID` and `disconnectClient`. The tests should pin that behaviour is unchanged. The private-table flow must still show the table ID from `getTableID` in the PrivateID text. Teardown must still disconnect cleanly. The existing online scenarios, with turn timers, re-rolls and game over, must pass as before, which shows the renamed coroutine handles still stop and restart the right coroutines.